Several scripts declare a local boolean that is always true, under names like isTrue, set_true, doubletapFire, useGUIholds, hitEnabled, _clicked and init, and compare against it or assign it instead of the literal true. It changes nothing at runtime, but a reader has to trace the local to learn that it is constant, and names like doubletapFire or hitEnabled suggest a setting or condition that does not exist. The missile script does this in Update, OnGUI and its FLIR hit-counting coroutines. The code should say plainly what it checks and assigns, with behaviour left exactly the same.

In the missile script, Update, OnGUI, DelayRaycastInFlir and DelayRaycastOutFlir each open by declaring a local bool isTrue set to true. Nothing ever reassigns it. It is used only as the right-hand side of equality and inequality tests. Update compares Flir_script.inFlir against it to choose which coroutine to start. OnGUI compares Flir_script.inCockpit and Resolution_script.lowRes against it before applying cockpitSkin. The coroutines compare Destruction_most.getHit1, Destruction_ar_house.getHit1 and Destruction_Nakladak.getHit against it. So every comparison with isTrue is already a comparison with true, and the local only adds indirection.

The same pattern appears in the weapon script, the waypoint script, GUI_guit and map_zoom_in, each with its own name for the constant. Two names mislead. doubletapFire needed a comment explaining that it is always true. hitEnabled is assigned straight into getHit flags, which reads as if some toggle controlled hit registration. I'll treat this as one cleanup across all of those files, so no leftover copy keeps the question of why a constant needs a name alive.

The fix is to inline the literal true and delete the declarations. One option is to drop the comparison altogether and write if (Flir_script.inFlir), or !getHit1 instead of != true. That is more idiomatic, but the surrounding code already writes == true in many places, for example the weapon script's Flir_script.inCockpit == true and Resolution_script.lowRes == true checks. Writing == true keeps each condition's form identical and makes the change purely mechanical. Some of these fields may not be plain bools, and the explicit comparison stays correct whatever their type. Any further simplification can be a separate step.

Nothing is declared between the locals and their uses, so no reader could have depended on them. In the coroutines the declaration sits before the yield. Moving the literal into the condition has no effect on when anything is evaluated after the wait, because the compared value was constant anyway. The comments about the static hit being read late, null colliders on a miss, and the level 11 rule for Sarge_2 and Nakladak describe behaviour that does not change, so they stay.

The weapon script's now-redundant comment about doubletapFire should go along with the variable. In that script's OnGUI, useGUIholds == true was a conjunct that was always true. Dropping it leaves the rest of the cockpit condition unchanged. In its DelayRaycast and DelayRaycastOutFlir, assignments like getHit = hitEnabled become getHit = true. I still need to check the files not yet touched for other always-true locals of this kind, and to make sure none of them is ever reassigned before I inline it. A reassigned one would be a real variable, not a constant.

There is no behaviour to change, so a test should confirm that nothing moved. Firing a missile whose raycast hits something with Flir_script.inFlir true should still start DelayInFlir and DelayRaycastInFlir. With it false, the out-of-FLIR path should run. The fourth hit on the bridge should still set Destruction_most.getHit1. In level 11, a hit on Sarge_2 after Nakladak's getHit is set should still mark Sarge_2 as hit, even when its count is past 1. The cockpit skin should still switch only under lowRes, and the projects should compile without warnings about unused locals.